The expression node for the block-chain requirement still overrides its translation, type-inference, script-emission and code-builder hooks under the old member names. The rest of the expression hierarchy is moving to a new naming for these hooks. This node should follow that naming, with its behaviour unchanged, so that the overrides line up with the base type and stay consistent with the sibling nodes.

RequireBlockChain has seven overrides: the eager and lazy rewrites, the lenient and strict type inference, script emission, and the two code-builder factories. Each body is small. The rewrites wrap the inner operand's rewrite in a new RequireBlockChain. The type hooks pass the inner InferType shape through CheckShape or RequireShape. EmitScript returns the inner script unchanged, and the factories build a RequireBlockChainCodeBuilder. The only thing that has to change is the names these are overridden under: Translate, TranslateDirect, ResultKind, RequireKind, ToScript and CreateCodeExpression. The sibling nodes (ArrayBoundExpression, ReferenceValue, ReferenceChanged, ResultBlock, ReturnBlock) get the same treatment, so I'm keeping the pairing consistent: eager with Translate, lazy with TranslateDirect, lenient with ResultKind, strict with RequireKind.

The bodies keep calling inner.Rewrite, inner.RewriteLazy, inner.InferType and inner.EmitScript under the old names. I still need to check that the base type exposes those and routes them to the renamed hooks. Otherwise these calls won't compile or will skip the new overrides. I'm leaving the bodies alone so the behaviour stays identical. One oddity I'm not touching here: RequireKind reads the inner InferType rather than InferStrictType. A test should confirm that the renamed overrides are the ones actually dispatched. Translating a RequireBlockChain should still produce a RequireBlockChain around the translated inner operand, and ToScript should return exactly the inner's script.